Callers in SEO.Dal pass relative API paths such as "Tops/List" to both request helpers. Those helpers currently use the address exactly as given, so relative paths never reach the new API's host. Both helpers should resolve such paths against the new API's base address.

Both request helpers in SEO.Dal currently construct HttpClient directly from the url argument. The first serializes send to sendJson and then sends none of it. It deserializes the reply body straight into T and stores it in Data. The second turns send into form fields through AsmClass.ConverDictionary. A relative path like "Tops/List" has no scheme or host, so neither helper can reach a server with it. The new API's base address is already available as Config.ConfigHelper.ApiConfig_New, so I resolve url against it in both places.

I use the Uri(Uri, string) constructor rather than joining strings. It handles slashes correctly, and when url is already absolute it passes through unchanged, which keeps existing absolute callers working. One edge case: if ApiConfig_New has no trailing slash, its last path segment is replaced. If it is empty or malformed, the inner Uri constructor throws, and that needs a look. A test should pin that "Tops/List" lands under the configured base and that an absolute url stays the same.